The batch update and delete paths for this table ignore the caller's override choice. Every row in the data set is processed as if no override were requested, so callers cannot force changes through. Looking up a row's stored update date also throws when the code has no stored date. The override request should reach each row, and a missing date should come back as the minimum date instead of throwing.

The batch methods loop over the rows of dataSet.Tables[TABLE_NAME] and call DataUpdate(row) and DataDelete(row) for each one, adding up the returned counts. The isOverride value is in scope in both loops but is never passed on, so the per-row calls always run their default path. I will pass isOverride through. This probably needs DataUpdate and DataDelete overloads that accept it, and I need to check that they exist with that signature. I will keep the counting as it is.

GetUpdateDateByCode takes the original code when the row has one and otherwise uses CODE_FIELD. It then casts GetUpdateDate(strCode) straight to DateTime, and that cast fails when no date comes back. I will coalesce to DateTime.MinValue and update the summary comment to match. Callers that compare dates for concurrency checks probably need a look, because MinValue will now reach them instead of an exception. Tests should confirm that an override flag set on a batch reaches every row for both update and delete. They should also confirm that a code with no stored date returns DateTime.MinValue without throwing, and that an edited code still resolves through the original code.